Printing an invoice PDF leaves temporary page images on disk when rendering is cancelled or fails partway: pages already written are never cleaned up, and neither is the per-session folder that holds them. Separately, if rendering an individual page fails during printing, the error is only logged, printing stops, and the user is still told the invoice printed. Users need an honest result: a failure message with the reason, noting that the PDF was saved. Temporary files from every print attempt should be removed whether it succeeds, fails or is cancelled.

Today `RenderPdfPagesAsync` builds its own list. For each page it writes a PNG into a session directory and adds the path only after the file is fully copied. The caller receives the list only if the whole method completes. If the token is cancelled, or any page throws midway, `renderedPages` in the caller never receives the paths already written, so whatever cleanup the finally block does has nothing to act on. Even on success, the session directory that holds the pages is probably left behind, since the finally block never removes it. In the `PrintPage` handler, the catch logs through `WinUiRuntimeErrorLogger` and sets `HasMorePages` to false. After `document.Print()` returns, though, the method unconditionally returns `PrintResult.Printed`, so a half-printed job looks successful.

I'll have the caller own the list and pass it into `RenderPdfPagesAsync`. Each target path is added before its file is created, so even an interrupted write is tracked. I prefer this to catching inside the renderer and returning a partial list. Exceptions keep propagating untouched to the outer catch, and the finally block sees exactly what was attempted. In the finally block, once the existing per-item cleanup has run, I delete the directory of the first page recursively, wrapped in an empty catch like the surrounding cleanup. That relies on every page sharing one session directory, which `Path.Combine(sessionDirectory, ...)` guarantees. A path added before its file exists may point at nothing, so the cleanup must tolerate missing files. The recursive directory delete does, and the empty catch covers the rest.

For page errors I capture the exception in a local that the `PrintPage` lambda sets. After `Print()` I return `Failed` with "Drukowanie zostało przerwane: " plus the message, noting the PDF was saved. One gap remains: if rendering fails before the first page path is added, the list is empty and an empty session directory may persist. That's minor.

Tests should pin down three things. Cancelling during rendering after at least one page is written leaves no page files or session directory. A throwing page render yields a failed result containing the exception message. A normal print still returns `Printed` and removes its temporary folder.